The resource server no longer builds against the current logging and job-status types. Log calls use several spellings for the same trace levels: WARNING, ERROR and DEBUG in the packing code, and Info, Warn and Normal elsewhere. The job-completion and cache-query outcome names are also stale. The code should use the current names everywhere: Debug, Information, Warning and Error for levels, Succeeded for a successful job, and Available and Unavailable for cache query outcomes. Runtime behaviour should stay the same. This unblocks the build and leaves one naming convention in place.

In the packing and buildinfo code, the logger is called with TraceMessage.TraceLevel.WARNING, ERROR and DEBUG. Other resourceserver code uses Info, Warn and Normal for what are conceptually the same levels. The packing-done path marks a successful job with JobStatus.Completed. The cache statistics switch on ResourceCacheServer.QueryResult.Outcome.Hit and Miss. I am treating these as references to member names that no longer exist in their current definitions, which probably means they have stopped compiling. I still need to check each definition to confirm the exact target names.

I will map every call site to one canonical set. DEBUG becomes Debug. Info and Normal both become Information. WARNING and Warn both become Warning. ERROR becomes Error. Mapping Normal to Information is a judgement call. The QueryingCache step is an ordinary progress message, like the other "[STEP]" lines that already log at Info, so Information is the natural fit. JobStatus.Completed becomes Succeeded, which sits more symmetrically beside Failed in the ternary. Hit and Miss become Available and Unavailable. I will update the comment above that switch too, because it names the outcomes explicitly and would otherwise describe values that no longer exist. Outcomes other than those two are still counted as queries without touching either total.

I could keep the old spellings alive with aliases or obsolete enum members, which would shrink the edit. I would rather not. Aliases preserve the mixed vocabulary this work is meant to remove, and duplicate enum values confuse switch statements and log filtering. A straight rename at each call site is mechanical and easy to review.

Two smaller fixes belong with this. The SetupDependencyExtraction call passes its states as named arguments expectedState and nextState. If the parameters are now called waitState and completeState, the named call breaks even though the values are right. I will rename the arguments rather than switch to positional ones, because the names document which state is the wait state and which is the completion state. The values stay WaitingExistingDependencies and AnalyzeExistingDependencies. Separately, the requester-info code calls Process.GetProcessById unqualified. I will write System.Diagnostics.Process so it cannot collide with any other type named Process that may be in scope now. The surrounding fallback to "Unknown process" is unchanged.

Edge cases are mostly about not changing meaning. The file-retry helpers log messages prefixed "[WARNING]" at the error level. I keep both the level and the message text as they are and only change the enum spelling. The buildinfo mismatch path still logs and asserts without skipping the MD5 check. The exception path still logs at Error and falls through to dependency extraction. The 10 * 1024 * 1024 output cap is untouched. The other files in the project need the same sweep, and I will search for any remaining uses of the old names before calling this done.

Compilation is the first check. Beyond that, a test should confirm that a successful packing run ends with the job status Succeeded and a failed run with Failed. Another should confirm that the statistics count Available as a hit, Unavailable as a miss, and other outcomes as neither. It is also worth asserting that the QueryingCache step, formerly Normal, now logs at Information, so anything filtering by level still sees it.